The single-precision `ulp` returns the wrong spacing for `float.MaxValue` and `-float.MaxValue`. Because there is no larger finite float above them, it gives infinity instead of a finite gap. `ulp` should return the finite spacing at the top of the float range, as it already does for other finite inputs.

Right now `ulp(float x)` computes `MathF.BitIncrement(MathF.Abs(x)) - MathF.Abs(x)` for finite x and NaN otherwise. When |x| is `float.MaxValue`, `BitIncrement` moves to the next representation, which is positive infinity. Subtracting a finite number from it leaves infinity. So the top of the range reports an infinite spacing even though x is finite. The neighbouring values are still finitely spaced, so that is wrong.

I'm adding one special case before the general formula. When `MathF.Abs(x) == float.MaxValue`, return `float.MaxValue - MathF.BitDecrement(float.MaxValue)`, which is the gap to the float just below it. That gap is the same spacing as across the rest of that binade, so it is the sensible answer. I'm testing on the absolute value so negative max is covered too. Other finite values, NaN and infinities behave as before. The test should assert that `ulp(float.MaxValue)` equals `MathF.ScaleB(1f, 104)`, and keep the existing `ulp(1f)` check.